Black-Scholes theta gives wrong values. Puts get the dividend-yield term with the wrong sign. Both calls and puts get the interest-rate term with the wrong sign and without discounting. Theta should match the standard formula with continuous yield, so that time-decay figures used for risk are correct.

Today the method computes -e^{-qT}·S·(Phi(d1)·Part − q·N(cp·d1)) + cp·r·K·N(cp·d2). Gaussian.Phi appears to be the normal density here, and Part is probably σ/(2√T). The textbook theta is −S·e^{-qT}·n(d1)·σ/(2√T) + cp·q·S·e^{-qT}·N(cp·d1) − cp·r·K·e^{-rT}·N(cp·d2). So the yield term is missing its cp, which only hurts puts. The rate term has the wrong sign and lacks e^{-rT}, which hurts both calls and puts. I'll put _callPutX on the yield term, flip the rate term's sign, and multiply it by exp_negRate_Time(Rate, Time). I still need to confirm that helper is reachable from this class. The decay term stays unsigned, and the comment should say both other terms carry the sign.

A test should check call and put theta with non-zero r and q against known reference values. It should also check the parity identity θcall − θput = q·S·e^{-qT} − r·K·e^{-rT}, which the current code breaks. Zero-yield and zero-rate cases are worth covering too, so that each term is checked on its own.